The HDBoltCage rule test classes each carry their own copy of the same generic checks: a cancelled column pick stops Query with message "190060", Save then Load returns every value, and the rule pages only show saved keys. The copies have drifted apart in strictness and in what they assert, and every file repeats the same Autodesk.AdvanceSteel and Xunit imports. Each family's test class should keep only what is specific to that family. For the I/J circular and triangle rules, that includes the triangle's own prompt numbering, which must stay pinned exactly.

Right now this class has three Theory tests that are not about the I/J circular or triangle geometry at all. SaveThenLoadGivesBackEveryValue saves an inserted rule, loads it into a fresh one, saves again, and expects 39 items with equal contents. PagesShowEverySavedKeyWithItsOwnPrompt expects 5 pages, every control key among the saved items, and distinct prompts. Only for HDBoltCageIJTri does it also check that the prompts equal the 23 values starting at 190590. The FirstPrompt value of 190470 for the circular case is never used. CancelledPickStopsQuery expects an InvalidOperationException with message "190060", with and without a picked column. The U, I-plate and J-flat classes repeat these checks with their own twists. U uses ThrowsAny and expects 4 pages. I-plate rewrites every value, loads twice, and also checks that InputObjects stays empty. J-flat expects BoltShapeType to come back as "3". The duplication is why they diverge.

I'll drop the generic tests and the per-file imports here and in the sibling classes. Those checks belong in one place that runs over every rule class, and the imports belong at project level. Both moves still need a look elsewhere. The project file must import Autodesk.AdvanceSteel.CADAccess, ConstructionTypes, Geometry, Modelling and Xunit globally, or these files stop compiling. Whatever shared test takes over has to keep the per-rule differences the old copies encoded: the page count of 4 for the U rules, the fixed BoltShapeType, the double Load, and the empty InputObjects after a cancel. Otherwise consolidating quietly weakens coverage.

I considered keeping a slimmed Theory here that still covers both rule classes. However, the only assertion unique to this family is the triangle's exact prompt run, so a single Fact for HDBoltCageIJTri is the honest scope. It inserts the host, records the pages, and asserts that the prompts equal Enumerable.Range(190590, 23) in order. That one equality subsumes the old distinctness check for the triangle, since 190590 to 190612 each appear exactly once and in sequence. The circular rule's distinct-prompt check then depends on the shared coverage.

The new test should pin the full ordered sequence, not just the set, because a reordered or duplicated prompt is exactly the regression it guards. The existing geometry and weld tests in this class stay as they are. The Radial helper still relies on Point3d, which now has to resolve through the project-level import.